When a symbol's data file is not named .txt (for example "^DJI.csv"), copying its folder fails or copies the wrong archive. The code looks in the "archive" subdirectory under the data file's own name, but every archive is kept under the .txt name. The archive copy should find that .txt file and keep the .txt name at the destination, so non-.txt data files copy correctly.

Right now the copy takes the source path, puts "archive\\" in after the last backslash, and copies that file to archiveDestPath under the data file's name, s[s.Length-1]. That is only correct when the data file is itself a .txt. For a file named by its format, such as "^DJI.csv", it looks for archive\^DJI.csv, which does not exist because archives always keep the .txt name. Then it either fails or writes the archive under the wrong name. The data-file copy itself is fine and stays as it is.

I want one place that knows how a data path maps to its archive path: CymeRelFolder.GetArchiveFilename. Then this code does not need its own copy of the rule. I'll name the destination from that archive path with FileTextIO.GetFilename, so the destination keeps the .txt name too. The test should set PhysicalFolderName to "^DJI.csv" and check two things: the .csv lands in the destination, and the .txt archive lands in the archive destination. I still need to confirm that GetArchiveFilename returns the full path, directory included.